When building the compact download code area, the blob TLV header fields (target constant, reflected part, blob length) are written in the host machine's byte order. They should follow the same byte order as the rest of the downloaded image, so that targets parse the header correctly.

At this spot the code writes three header words into CodeArea using BitConverter.GetBytes. Those bytes come out in the host's native byte order, which on typical PCs is little-endian, no matter what the target expects. Also, oBlobData.Length is a signed int, so it goes through the int overload. Elsewhere the class probably uses a conversion helper, _ch, that respects the configured target endianness. That would leave these three fields as the odd ones out, and a big-endian target would misread the tag and the length.

My fix is to route all three values through _ch.ConvertUint32, casting the length to uint. The header width stays four bytes each, so the SizeBlob accounting against StructSize_BlobTLVHeader is unchanged. I'd rather reuse the existing helper than add manual byte reversal here. A test should build a blob area with a big-endian configuration and check the exact header bytes. It should then do the same for little-endian, to confirm the output matches what the old code produced.